When a bullet that imparts force hits a kinematic rigidbody, the hit handler returns early. The impact sound never plays and the bullet is never destroyed, so it lingers in the scene. Hitting a kinematic body should still play the impact sound and destroy the bullet. The only difference should be that no force is applied.

In the impact handler, when _impartForce is set and the other collider has a rigidbody, the code checks otherBody.isKinematic and returns straight out of the method. That return skips more than the force. It also skips the later block that plays the impact sound through AudioPlayer.PlayAtPoint and the Destroy(gameObject) call. So a bullet hitting a kinematic body makes no sound and is never destroyed, which the comment only allows through its "that reaches this point" qualifier. The early return was probably meant only to skip AddForceAtPosition.

I'll invert the condition so the force is applied only when the body isn't kinematic, and let control fall through to the sound and destroy steps. A continue-style guard doesn't fit here, and duplicating the sound and destroy code inside the kinematic branch would be worse. I'll also update the destroy comment, since the "that reaches this point" qualifier no longer applies. A test should hit a kinematic body and assert that the bullet is destroyed, the sound plays, and the body gets no force. A second test on a dynamic body should confirm the force is still applied.